After I sort a list by clicking a column header and then drag a column to a new position, the saved layout remembers the wrong sort column. When the layout is loaded again, the list sorts by some other column. Saving should keep the column the user actually sorted by, whatever order the columns are in.

In both save paths, the one returning a string and the one returning the description object, the code first checks `m_SaveList`. When it is set, the code stashes the live `m_List.Spalten` and swaps in `m_SaveList.Spalten`. Only then does it resolve `m_iCurrentSortCol` through `pGetVisible`. That index is a visible-column index into the columns the user sees now. Once a header has been dragged, the swapped-in list probably has a different visible order, so the same index can land on another column. The wrong ID then ends up in `Order.ColumnID`. The fix is to resolve `pDesc` from the live `Spalten` before the swap and keep everything after it as it is. I prefer that to remapping the index against the saved list, because the index only has meaning against the current columns. A `-1` or invalid index still gives no description, and the stored order is left alone.

The test should click the second header to sort it descending, then drag that column to position 0, save, and load into a fresh control. It should check that the loaded first column is Gehalt, that `Order.ColumnID` still equals the original `ld.Spalten[1].ID`, and that the direction is DESC.